Hemisphere receiver configurations are identified by bare numbers scattered across the code. The baud rate setting is checked and fetched as "3", the advanced group is "2", and each configuration class passes its own number to its base constructor. Nobody reading the code can tell which number means what. A configuration id and a group id can share the same value, and the Ublox classes reuse the same numbers for different settings. I want every Hemisphere configuration and group referred to by a readable name, with exactly the same ids and behaviour as today, so that mistakes like a wrong lookup stand out.

Right now the receiver class talks to its configuration registry with raw integers. Baud rate handling calls HasConfiguration(3) when registering BuadRateConfiguration for PORTB and again in the later serial/non-Bluetooth path. EnsureBaudRateConfigurationRemoved calls HasConfiguration(3) and GetConfiguration(3). The first-registration block creates the advanced group with RegisterGroup(2, Resources.AdvancedConfigGroup), then passes 2 as the group for precision, mask angle, correction, SBAS, mode, battery report and reset. Each configuration class hard-codes its own id: 0 for environment, 1 for NMEA strings, 2 for update rate, 3 for baud rate, 4 for mask, 5 for mode, 6 for binary messages, 8 for SBAS, 9 for talker, 10 for precision, 11 for firmware update and 12 for battery report. Cross-references such as NmeaStringsConfiguration casting GetConfiguration(9) to NmeaTalkerConfiguration only work if those numbers agree by hand.

The real problem is that "2" means two unrelated things in this file. It is the update rate configuration id, and it is also the advanced group id. Meanwhile "3" is baud rate here, while the Ublox SbasConfiguration also uses 3. A typo in any lookup silently returns the wrong configuration or a failed cast, and nothing in the code makes that visible. So I'll introduce a HemisphereConfigurations holder for configuration ids and a separate HemisphereConfigurationGroups holder for group ids. Keeping them separate makes the id and group namespaces visibly distinct. The Ublox classes get their own UbloxConfigurationKeys so the vendor sets can't be confused either.

I'd rather not turn these into enums. The registry methods and the ReceiverConfiguration base constructor take the numeric id today. Integer constants slot in without touching those signatures or adding casts everywhere, and they keep the change purely nominal. Each constant must carry exactly the value the class used before. Otherwise saved state or code that still uses literals would drift, so I'll copy the numbers over one by one rather than renumbering.

Every constructor and lookup has to switch at once, or a half-migrated codebase would be worse than either state. That means the receiver file, every Hemisphere configuration class, the talker's Save lookup of the strings configuration, and the strings configuration's lookup of the talker. The Ublox ResetReceiverConfiguration and SbasConfiguration move over as well. The RegisterGroup(3, "Manage Subscriptions") call stays as a literal here. The comment in NmeaStringsConfiguration still says "Configuration 9", which is accurate but worth a look so it matches the new naming. The remaining files with literal ids still need a pass.

A test should fix the numeric value of each named id so that a future edit can't quietly renumber one. It should also check that each configuration class reports the expected id. For behaviour, it should cover that switching to PORTB registers the baud rate configuration exactly once, and that the removal path finds and removes it. After first registration, the advanced-group members should sit in group 2 while update rate, talker and strings stay in the default group.